The item dropper picks which item to spawn with bare integers (3, 5, 6, 7) for item kinds and checks -1 for "nothing won". Readers have to cross-reference AliceGameItemType and ProbaTable to understand it, and a reordered enum would silently break drops. The literals should be replaced with named values, with drop behaviour unchanged.

Today ItemDropper fills kindOfItemProbaTable with keys 3, 5, 6 and 7 and weights 27, 27, 20 and 26. Per the comment, the keys are AliceGameItemType values cast from int. It then compares the result of GetWinningDropItemIndex against -1 to decide whether to skip spawning. I map the keys to DoubleAttack, WaterShield, MagicPotion and DoublePoint, in that order. Those pairings probably match the enum's current integer values, but I need to confirm that before writing the casts, or the drop mix changes without anyone noticing. The weights stay exactly as they are.

For the -1 check I'd rather use one shared ProbaTable.notWinningIndex than a local constant. The same sentinel is compared in UsedItemController and DropController, so all three places should stay in step. The "-1 means nothing was won" comment may need rewording. A test should pin down that the table keys equal the enum casts and that the no-win path still returns without spawning anything.